The EnemySpawner script is cluttered with redundant casts. Its own components and transform are reached through a needless cast to Component, a Resources load result goes through a pointless double cast, and an instantiated object is cast again after instantiation. This makes the spawner hard to read and maintain. The script should be cleaned up so it reads like ordinary idiomatic Unity code, with no change in behaviour.

In Awake, EnemySpawner fetches its MeshRenderer by calling GetComponent on `((Component)this)`. In the spawn path, it reads the spawn position and rotation through `((Component)this).transform` as well. Since EnemySpawner derives from MonoBehaviour, it already is a Component, so that cast does nothing, and I can call GetComponent and transform directly. The prefab fallback goes through `(GameObject)(object)` around `Resources.Load`. The intermediate cast to object adds nothing, so a single cast to GameObject is enough. The `(GameObject)` in front of `UnityEngine.Object.Instantiate` can also go. That relies on the generic overload inferring GameObject from `enemy`, which needs a Unity version that has it; it probably does, but I want the build to confirm it.

I'm keeping everything else as it is. That includes the non-generic `GetComponent(typeof(MeshRenderer))` with its outer cast, the GameObject.Find lookup for _global, the pool lookup with its Resources fallback and warning, and the SendMessage call. Switching to generic GetComponent would be a reasonable next step, but I'm leaving it out to keep this purely about the casts. Behaviour should not change at all. The useful checks are that the project still compiles, and that a spawner still hides its marker mesh and spawns the enemy at its own position and rotation.